Custom data that includes the reseller (R) or expiry (E) fields does not round-trip. Text accepted as valid does not come back the same after conversion to bytes and back. Also, decoding a byte buffer should leave that buffer unchanged, so decoding it a second time gives the same text.

The converter list registers ResellerType with id 10 and ExpiryType with id 11, and gives each a third argument of 3. HardwareIDType, with id 8, gets 4. The third argument is probably the width of the id field, since the decoder builds its leftover-bits mask from IdBits. Three bits can only hold ids up to 7. So 10 and 11 probably get truncated when written, and 11 would then collide with TrialLength's id 3. Widening both entries to 4 matches how id 8 is already set up. The other option, renumbering the ids, would probably change the meaning of existing encoded data, so I keep the ids and widen the field.

The date decoder has a second problem. It writes the masked first byte back into bytes[startByte], which changes the caller's buffer, so a repeat decode reads different data. I'll hold the masked value in a local instead and use it when i equals startByte. A test should check that "R:ACME,E:20301231,T:2" is valid, that "E:20301231,R:ACME" survives StringToBytes and then BytesToString, and that calling BytesToString twice on the same bytes returns the same string.